Two places in the hero buff and level-down logic hardcode 15 as the number of logic frames per second: the knockback speed and the level-down timer. If the logic tick rate changes, these values drift out of sync with the rest of the simulation. They should follow the project's single frames-per-second setting.

When the knockback buff applies, heroData.buffJituiSpeed is set to the normalized direction times 2, divided by 15. That turns a distance over one second into a per-frame step, assuming 15 frames a second. In the level-down block, oldvalue and newvalue convert scene.levelDownTime (a count of seconds, for newvalue adjusted by biggerCount / step * timestep and clamped to at least 1 by Mathf.Max) into frames by multiplying by 15. The newvalue frame count then seeds _subBiggerCountTime when _subBiggerCountTime is below zero. The 15 is the same idea in both places. The project already has LSConst._1S_DeltaFrame for frames per second, so I'll use it instead of the literal or a new local constant. That keeps one source of truth.

Behavior stays the same only if LSConst._1S_DeltaFrame currently equals 15. I still need to check that, and whether it is an int or a float. If it is an int, dividing the direction vector by it should behave as dividing by 15 does now. The Mathf.Max clamp stays as is, so the minimum stays one second's worth of frames. I should also search the rest of the file for other bare 15s that mean frames per second. A test should confirm buffJituiSpeed has magnitude 2 / LSConst._1S_DeltaFrame and that newvalue equals the clamped seconds times that constant.